The layout's render method is hard to read and maintain because the render-tree builders go by double-underscore names, `__builder` and `__builder2`. Nothing about these names tells a reader which builder belongs to the page title, which to the cascaded child content, or which is the outer tree. Several other components that hand-write their render trees have the same problem. I want these builders named for what they build, consistently across the project, so people can edit the layout safely. The rendered page, its behaviour and its sequence numbers must stay exactly as they are.

MainLayout builds its tree by hand in BuildRenderTree. It opens a PageTitle whose ChildContent writes "<name> - Selretor" or just "Selretor". It then opens a CascadingValue<MainLayout> that carries `this`. Inside that is a ChildContent fragment that lays out the page. The page has a div whose class depends on menuOpen and HasFooter, and an overlay that exists only while the menu is open. After that come the sidebar with NavMenu, the header bar with its toggle button and two SectionOutlets, the Body, the footer and modal-root outlets, and finally the TxDialog, TxLoginDialog, GuidedTour and WhatsNewModal components, all but GuidedTour with reference captures. All of this works. The problem is that the outer builder is called `__builder` and the fragment's builder `__builder2`. The title fragment, by contrast, already uses a readable name, `titleBuilder`.

The double-underscore names carry no meaning, and the numeric suffix only hints at nesting depth. When someone adds markup inside the cascaded content, the easy mistake is to write to the outer builder instead of the fragment's builder. That puts frames in the wrong place, and the compiler won't catch it because both are in scope. Naming the outer one `builder` and the ChildContent parameter `content` makes the target obvious. `content` also matches the "ChildContent" parameter it fills. The other hand-written components are getting the same treatment: `header` and `body` for the modal's Header and Body fragments, and `content` for SectionContent children. That keeps one convention across the project.

I'm not choosing a reshuffle into helper methods or a switch to markup files, although the long flat sequence might suggest either. This is a pure rename. Sequence numbers 0 through 66 must keep their exact values and order, because Blazor's diffing relies on them. The same goes for the attribute values, the scoped-style attribute on every element, and the literal whitespace markup. Restructuring would risk changing any of those and muddy what should be a behaviour-free change. I'm also leaving `titleBuilder` alone, since it is already clear.

There are a few points to watch. The inner lambda parameter has to stay distinct from the outer `builder`, otherwise the closure would capture or shadow the wrong one. Every call inside the fragment must move to `content`, and that includes the one inside the `if (menuOpen)` overlay block and the reference-capture calls. A single leftover `__builder2` won't compile, which helps. A stray call to `builder` inside the fragment would compile but render in the wrong place, so I'll check each fragment body for that. I'll also confirm that the class has no field or property named `content` that the new parameter would hide. It probably doesn't, but it still needs a look. The same check applies to `header` and `body` in the modal.

Beyond this file, the same rename has to happen in every hand-written BuildRenderTree that still uses the old names. That covers the opening-hours week modal, the messages page and the admin control with the help button, plus any others still carrying these names. I'll search the project for `__builder` once I'm done so none are missed.

A test should pin down that the rendered output is unchanged. The page div's class string should follow menuOpen and HasFooter. The overlay should appear only when the menu is open, and clicking it should close the menu. The four SectionOutlet names must match exactly: top-bar-left, top-bar-right, main-footer and modal-root. The title text should be right with and without a selected gastronomy. The dialog references should still be captured into AppUtils, and whatsNewModal should still be set.